When DeviceManager starts and writes the default PRINTMANAGER settings, the audit-log switch and the tracking mode are stored under key names whose spelling or casing differs from the names the rest of the system looks up. Anything reading those settings by their proper names misses the defaults. Both defaults ("OFF" and "Continuous") should be stored under the names the readers expect.

Almost every default in the PRINTMANAGER block goes to objRALREVEXConfig.WriteProperty through a shared name constant, such as constPageWidth or constDPI. Two of them do not. The audit-log switch is written under the literal "enableAuditLog" and the tracking mode under "Trackingmode". Readers of the configuration probably match property names exactly. The new job test looks them up as "EnableAuditLog" and "trackingmode", and the service object also reads an EnableAuditLog value and keeps a trackingMode setting. So the defaults written at start-up are probably not found under the names consumers use. A reader then falls back to its own default, or finds nothing at all.

I'll write both keys through name constants, the same way the neighbouring lines do. The writer and the readers then share one spelling. If the constants are not defined yet, I'll add them with the exact names the readers use. I could correct the casing in the literals instead, but then the spelling would live in two places again. Making every reader case-insensitive would reach further than this problem.

I still need to check whether other places read or write these two keys with literals, and update them the same way. Configurations written earlier may still hold entries under the old names, and those will need a look.

The test should start the main window and check that the PRINTMANAGER device holds "OFF" under EnableAuditLog and "Continuous" under trackingmode.